The native-pointer wrapping constructors across the wrapper classes name their single IntPtr parameter inconsistently. It is `handle` in one class, `a`, `value` or `ptr` in others. Anyone reading or calling these constructors has to adjust to each file's choice. We want one parameter name used everywhere, including the nested `__c` and display-class types, so the wrappers read uniformly. No behaviour should change.

In UIModValuePreviewResSoundsBG, the outer constructor and its nested `__c`, `__c__DisplayClass9_0` and `__c__DisplayClass9_1` types each take `IntPtr handle` and pass it straight to `base`. Sibling wrappers such as UIModTableFeature, UIModMainShop, SkillDataBase and UIModTableBases do the same thing with `a`. UIModValuePreviewResHorseModel uses `value`, and UIModValuePreviewResHorseMoveSounds uses `ptr`. The wrapper pattern is identical in every case; only the parameter names differ. I'm standardising on `pointer` because it describes the argument. It also matches the doc comments already on some of these constructors, which talk about wrapping a native object pointer. `handle` is more ambiguous, and `a` says nothing at all.

This is a pure rename. Each constructor body stays empty and still forwards its argument to the base constructor. Types, signatures and overloads stay the same, so positional call sites compile unchanged. A caller using a named argument such as `handle:` would break, so I should search for named-argument uses before landing this. The same rename has to reach every nested class in each file, not just the outer one, and the other wrapper files need the same treatment. No behavioural test is needed beyond a clean build.